Exporting affiliation codes to DBF runs on a background thread, and any exception there is unhandled, so the export can fail silently or bring the application down. Cancelling the folder dialog still leaves a folder path behind. Failures should be logged and the user told, and cancelling should leave no save path.

The DBF export builds a query against lsgxdminfo and starts a background thread that creates a WriteDBFfile, counts successes and failures, and reports totals through ShowMsgDlg. Nothing in the thread body catches exceptions. A database or file-write error escapes the thread, and an unhandled exception on a background thread probably terminates the process without telling the user anything. I'll wrap the whole lambda body in try/catch. In the catch I'll log via log.Error with the exception and show a short "导出失败！" message. This contains the failure inside the thread, which catching around Start() in the caller would not do. The existing per-file error counting stays as it is.

In the folder-selection code, strsavePath is set from folderBrowserDialog.SelectedPath whatever the dialog result. After a cancel it can still hold a previous or default path. I'll assign it only when result is OK and use string.Empty otherwise. Callers that check strsavePath for emptiness probably then skip exporting; that still needs a look. A test should cover two things: a forced DB exception should produce a log entry and the message, and cancelling the dialog should leave strsavePath empty.